Test fixtures that add a TimeManager to the scene each carry their own reflection loop to create its UnityEvent fields. Without it, listeners such as the end-of-second and end-of-hour ones hit null events. A freshly added TimeManager should have usable events in tests with no per-test workaround.

Right now, inside Engine.Loading(), the fixture adds a TimeManager and sets its multiplier, world manager and start date. It then walks typeof(TimeManager).GetFields() and assigns a new instance to every field whose type derives from UnityEventBase. The reason is that a component added at runtime never passes through inspector serialization, so its UnityEvent fields are probably still null. Right after setup the fixture calls _time.EndOfSecondEvent.AddListener and EndOfHourEvent.AddListener, and those calls would fail without the loop. The shared Story helper has the same copy-pasted loop, so the workaround has spread.

I want the events to exist once, at the source, not patched in every fixture. I still need to confirm where that belongs, most likely in TimeManager's own declarations or in the scene helper that adds components. After that I can delete the loop here and in the Story helper, and that helper's using block collapses to one statement. The recorded "second" and "hour" events in this test must still arrive without any manual setup.